When two scene objects share a name and type, the event target picker in the editor lists identical menu entries for their methods, so the duplicate can't be told apart or reliably picked. Each entry should be distinct, so every object's methods stay selectable.

The event editor's "+" flow opens a popup whose items are labelled from the owning object's name, its type and the method, such as "Caller  (Caller (Caller))/Hit". If a second object is also named "Caller" with the same component, the labels probably come out the same. A menu keyed by path then likely merges the entries or drops one, and a pick by label cannot say which target was meant. I want later collisions to get a numeric suffix, so the repeat shows as "Hit (2)". The first occurrence keeps its plain label, so existing picks like "Caller  (Caller (Caller))/Hit" still work. Putting instance IDs or full hierarchy paths in every label would also make them unique, but it would clutter every entry, even ones that never collide.

In the test I add a second Caller named "Caller" before clicking "+". Then I check that the popup still has the plain Ping entry and now also has "Hit (2)". Picking the plain Hit and confirming should still close the popup. Where the numbering happens, and how the suffix maps back to the right target, still needs a look in the popup-building code.